The entry-editing page and a couple of core classes carry needless noise. Dialogs are stored in one-off local variables only to call ShowDialog on the next line, and a value that is already a bool is cast to bool. A web request result is cast to a type it is then used only through its base for, and a type alias just shadows a real class name. The code should be tidied with no change in behaviour, so it reads more plainly.

On this page, each validation failure builds an ErrorDialog into a local named Error, calls ShowDialog on it, then returns. The password button does the same with PasGenerate. None of these locals is used again, so I can construct and show each dialog in one expression. The name check casts target.IsFree(...) to bool. IsFree probably already returns a plain bool, so the cast does nothing. I need to confirm that, because if it returned bool? the cast would be doing real work inside the ||. I will keep the logic around it exactly as it is. Keeping the current name in the same group stays allowed, an empty name still fails, and a duplicate custom field still aborts before anything is added.

I will do the same tidy-up elsewhere while I am at it. TaskIcon can return the awaited task result directly instead of going through res. The URL check can drop the HttpWebRequest cast, since GetResponse is on WebRequest and the HttpWebResponse cast stays. The alias that renames JPOneDrive to Drive in the app class can go, and the property and constructor can use JPOneDrive by name. Since nothing should change in behaviour, a test should pin down the error paths. An empty name, an occupied name in the target group and a repeated field name must each still show their dialog and leave the entry unsaved.